In TextureAnimatorTrackController, the readiness check that polls the sprite load requests counts arrived sprites in a counter named only `num`. The name doesn't say what it counts, and it is later compared against `_resFileNum`. The counter should get a descriptive name so the check reads clearly, with behaviour unchanged.

The readiness method returns true right away when `_frameImage` is null or `_resFileNum` is not positive. Otherwise it walks `_resReqList`. For each request that is done and yields a non-null sprite, it adds the sprite to `_spriteList` only if the sprite is not already there, and it bumps a local counter called `num`. Once `num >= _resFileNum`, the request list is released. The counter goes up for every arrived sprite on each poll, including ones already in the list, so it means "sprites loaded so far". Nothing about `num` says that, and the neighbouring comment has to explain it.

I'm renaming it to `loadedNum` and updating the comment that names it. That matches the renames going into TextAnim alongside this (`changeChars`, `doneAlpha` and others). The name is local, so no other code needs to change. I'm deliberately not reworking the counting or the `>=` comparison here, because this is purely about readability. A test only needs to confirm that the request list is still released once every requested sprite has arrived, as before.